When a soldier is alerted and there is no reachable point anywhere near its spawn position, the alert never completes and the game hangs. An alerted soldier should always finish reacting and become aggressive, even when its spawn area gives it nowhere to go.

My guess is that `alert_Enemy` on `Enemy_AI_Human` looks for a reachable destination around `ref_gameObj_origin` and keeps retrying until it finds one. If the origin is far from any walkable ground, that search never succeeds, so the call never returns and `ref_enemyMode` is never switched. Widening the search radius would only move the failure further out. Instead I want a fixed number of attempts. When none succeeds, the soldier falls back to a target it already has, probably its current position, and still sets `enemyMode.aggressive`, so the alert always completes. Soldiers whose spawn has reachable ground nearby should keep choosing a point as before.

The test uses `Soldier_1` and moves its origin to (30, 10, 0), which is meant to have no reachable point near it. It runs `alert_Enemy` on a task and races it against a 10000 ms delay. That way a hang fails the test instead of freezing the whole suite. The test then asserts that the mode is aggressive. I still need to confirm that calling `alert_Enemy` off the main thread works under the test host.